The "open in DNA" ribbon button passes the document's stored address straight to the system shell. If that value is a local program or file path, clicking the button launches it. The button should only ever open a web page in the browser.

Right now dnaDocumentUrlButton_Click calls Process.Start on DocInfo.dnaDocUrl exactly as stored. Process.Start goes through the shell, so it runs any executable path the value names, not just URLs. The stored value comes with the document, so the button can end up launching a program the document names. I want to parse the value first with Uri.TryCreate as an absolute URI and continue only when the scheme is http or https. A prefix check on the raw string would be weaker: it would miss odd forms and ignore how the shell reads the value.

A relative path fails absolute parsing. A "file:" address or any other scheme is refused. Uri lowercases the scheme, so "HTTP://" still passes. I hand the parsed AbsoluteUri to the shell, not the raw text. Anything rejected does nothing, with no message for now. The test should point dnaDocUrl at a local executable script that creates a marker file, click the button, wait a second, and assert the marker was never written.